On the app's main screen, the selected team is picked only the first time. If that team is later renamed or switched off, the app keeps pointing at a name that is no longer in the room's team list. After leaving a room, the old choice also lingers. The selection should always be a team that currently exists.

Right now, when the room's custom properties are read, `TeamNames` is refreshed from the room, but `CurrentTeamName` is only set to `TeamNames[0]` when it is the empty string. So once a team is chosen it is never checked again. A rename or switch-off on the teacher side leaves the app holding a stale name that matches nothing in `TeamNames`. I'll change the guard to "`TeamNames` does not contain `CurrentTeamName`". The empty-string start case is covered too, as long as "" is not itself a team name. A valid existing choice is still kept across updates.

In the branch with no room, `TeamNames` becomes `{ "" }`, and `CurrentTeamName` should be cleared to "" as well. That way a rejoin starts fresh and does not keep a name from the previous room. One edge case: `TeamNames[0]` assumes the list is never empty. That probably holds, but it is worth a look. A test should rename or turn off the selected team and check that the selection falls back to the first listed team.